Two gameplay tests no longer match how the game behaves. A tapped bear's details panel now stays open until the player taps again, and the first test never dismisses it before playing the match out. The tutorial reward plus the day's bonus now leave the player with enough coins for one egg reroll, yet the second test assumes the player is short. The tests should cover both reroll cases as a real player meets them: one paid reroll, then a refused one that opens the coin store.

In the first test, a formed bear is tapped, the test runs 30 frames, and then it goes straight to `MatchTests.PlayOutToMenu`. The bear's details now stay up until the next tap, and the match should not end underneath them. So after the frames run, I tap an empty spot (`Vector3.zero`) to dismiss the panel before playing out, and I update the comment to say the details last until the next tap.

In the reroll test, the code reads `Meta.Currency` and asserts it is below 385. It taps reroll and expects no charge and the same `EggRewardScreen`. Then it calls `Meta.AddCurrency(400)` and rerolls successfully. The economy now pays out enough, so the first assertion fails. I'd rather test the path a player actually takes than top up coins by hand, so I drop the `AddCurrency` crutch. The test asserts `coins >= 385` and taps reroll. It waits up to 300 frames for a different, non-null `EggRewardScreen`. Then it checks that exactly 385 was charged and that `match.amountOfRerolls` is 1.

The short-of-coins case moves onto the new screen. I fetch that screen again and run 120 frames so it can probably settle before taking taps. I assert the balance is now below 385; this also guards against a future reward bump that would allow a second paid reroll and quietly skip the branch. I tap reroll and check several things. The balance is unchanged at `coins - 385`. The reroll count stays at 1. The same screen instance is still present. The `AlphaMenu/coinStore` `GenericDialog` is visible, which is the store-opening behavior that the old test never checked. The final check that `Runtime.Exceptions` is empty stays as it was.